When a defending hero is revived in battle, the rebirth effect should play on the slot the hero occupied when it fell, not on the slot after the attacker. The effect should also never index past the defender's hero UI slots.

Today the revive branch takes `List[i]`, sets `fc` to 100, removes it and reinserts it at `AttackHeroIndex + 1`. On the defend side, the effect then plays on `mDefendUI.HeroUIList[AttackHeroIndex + 1]`. That index is the new logical position. It is probably not the UI slot that still shows the revived hero at this point, since nothing here moves the UI list along with `List`. I want the defend branch to use the old index `i` instead. The bounds guard should then test `i < mDefendUI.HeroUIList.Length`, so the check and the lookup use the same value. I'll leave the attack branch alone. I'll also expand the existing comment so it says the defend side deliberately uses the old index, because the shifting list makes this easy to misread.

Edge cases are an `i` beyond the UI array, where the guard skips the effect but `mDefendIndex` and `mRDefendIndex` still decrement, and revive lists that select no hero at all. Revive-id parsing elsewhere is being changed alongside this. A test should confirm that a revive list of "0,3" revives no one and sends no `crashlog` mentioning `ResurgenceHero`.